The periodic-trends scene borrows the shared constant `FkNeck` for three unrelated values: the third argument of the trend-cell material, the width and depth of the row and column arrow cones, and the gap between a cell's label and the top of its bar or ball. The name is unclear, and it reads like a glassware measurement, not something these visuals should track. If someone retunes it, the periodic table shifts too. Each of these values should stand on its own at its current magnitude, so the scene looks exactly the same as it does now.

In this scene `FkNeck` serves three roles. The first is in the `Lit("trend_cell", …)` call that builds the shared material for each cell's bar and ball. The second is the X and Z scale of the two `ConeMesh` arrow heads, "Row Head" and "Column Head". The third is the per-frame label placement, where the label sits at `top + FkNeck` above the cell. None of these has anything to do with a neck. They share the constant only because its number happened to fit. The cost is hidden coupling: a reader cannot tell what the number means here, and anyone who edits the constant for its own purpose would also change cell shading, arrow proportions and label spacing without expecting to.

I am writing the literal `0.35f` at each site. Nothing in this file relies on the three uses moving together, and each is a one-off tuning value. Other calls in the same area already use plain literals: the other `Lit` arguments, the `0.78f` bar footprint, the `0.5f` cone height, the `0.09f` shafts. I considered adding a new file-local constant for each role. With only one or two uses per role that adds names without adding meaning, so inline literals match the surrounding style better. The two cone heads share a number, but they are deliberately identical arrowheads in a single pair of calls, so repeating the value there is easy to read.

The main risk is changing what the scene looks like. The replacement has to equal the value `FkNeck` holds today. I think that is 0.35, but I need to confirm it at the constant's declaration before I rely on it. The label position is recomputed every frame from `_ppProp`, `c.r` and `c.h`, so any error there would show up straight away as labels floating higher or lower. A wrong value in the material would change how every cell looks, because each cell's bar and ball both use an `m` built by the same `Lit` call. The selected-cell pulse from `TintColor` only overrides the colour. It would not hide a change to the other material arguments.

The same borrowing happens in other files in this namespace. The flask profile uses `FkNeck` for its outer body radius. A default atom radius in a switch falls back to it. The ring torus uses `FkWall` as its tube thickness. Nucleon phase offsets are spaced by `FkCone`. Those sites should get the same treatment together, each with the value its constant carries now. Once they are done, I should search the project for any remaining uses of the `Fk*` constants before deciding whether the constants can be removed.

For tests, I want to pin down that the trend view is unchanged after building the cells. The cone heads should have X and Z scale 0.35 and Y scale 0.5. Each label should sit 0.35 above `top`, where `top` is `c.r * 2f` in ball mode and `c.h` in bar mode. The trend-cell material should be created with the same parameters as before. A check comparing those values against the current constant would catch any mismatch.